The UpgradeShop tests build views the way the editor wires a prefab, giving every unset component or object field its own child. Serialized array and list fields now come back from AddComponent already filled but empty. The wiring treats them as set and skips them, so those views get no elements. Such collections should count as unset and be wired like single fields.

Today Wire skips a field when it is neither public nor marked SerializeField. It also skips one whose value is non-null, unless that value is a UnityEngine.Object that compares equal to null. The other test helpers that called Deserialized to fill strings, arrays and lists are going away. So the engine side probably fills those fields itself when a component is added. An array or list field then reads as an empty collection, not null, and Wire never wires it.

I can't just treat every empty collection as unset. A field the class initialises to an empty list on purpose would then get children it shouldn't have. So I build a bare instance with Activator.CreateInstance(target.GetType(), true), which is the object as its constructor leaves it. A non-null collection field counts as unset only when the target holds an empty ICollection and the bare instance holds null there, meaning the engine filled it. I still need to check that constructing a component type this way, outside AddComponent, behaves in the test engine. The code that creates the child must also handle array and list field types and not only GameObject or component fields. A test should check two things: an unset array or list of views on a wired shop view gets child elements, and a collection the class initialises itself is left alone.